The update-checker tests read the checker's log file in several places, each rebuilding the same path under the temp directory, checking whether the file exists, and reading it inline. One test does this in a long two-line lambda and another keeps a local path variable and calls File.ReadAllText three or four times. This is noisy and easy to get wrong; a missing file also needs handling in every spot. I'd like the checker-log reads in these tests to be as short and uniform as the existing Flow() and Log() reads, with no change to what the tests assert.

Right now the test class already has small helpers: Flow() reads Config/UpdateRecord.xml under the install folder, and Log() returns the site's UpdateVersionLog.txt, or an empty string if the file isn't there. The checker's own log, Html2PdfUpdaterCheck.log under temp/log, has no such helper. The "asks after the hashes match" test builds that path twice inside its WaitFor lambda and guards with File.Exists. The mismatch test stores the path in a local `log` and then calls File.ReadAllText on it in the WaitFor condition and in both the Contains and DoesNotContain assertions.

I'll add a CheckerLog() helper next to Log() in the same pattern: if the file exists under Path.Combine(temp, "log", ...), read it, otherwise return "". Mirroring Log() keeps the class consistent. Returning an empty string instead of throwing matters for WaitFor. Before the checker writes anything, the condition should just be false and keep polling, and `"".Contains(...)` gives exactly that. That is the same meaning as the old `File.Exists(...) && ...` guard. I considered a helper that returns the path and keeps the reads at each call site, but that leaves the existence check repeated, so reading the content in the helper is the better fit.

The two call sites then shrink. The first waits on CheckerLog().Contains("確認hashcode比對相符，詢問使用者"). The second waits until CheckerLog() contains either "比對相符，" or "比對不相符，", and then asserts it contains "hashcode比對不相符" and does not contain "詢問使用者". The local `log` variable goes away. The timeouts (20), the assertion messages, and the Served/Flow checks that follow stay as they are.

One subtle point: each call re-reads the file, so the two sides of the OR in the wait condition may see slightly different contents. The old code did the same, so nothing changes there. No new test is needed. The existing tests should keep passing unchanged, and that is what confirms this is purely a tidy-up.